When an edit is made offline and later patched to the server, the server's copy of the message never gets saved locally. The background task fails instead of replacing the stored message. The stored row should take the server's version so the chat shows what the server accepted.

Right now the patch task loads the stored message with SingleAsync and sends its text through rimHttpClient.PatchMessage. It then builds a new Message from the response with Message.CreateFromModel and calls db.Messages.Add. That new entity has the same Id as dbMessage, which the context already tracks, so the add conflicts with the existing key and the server copy is never stored. The fix is to update the tracked row in place from the server model, using the message's Update method, instead of adding a second instance. I don't want to detach the old row and attach a new one, because that is more churn for the same result.

The missing-message path stays as it is. SingleAsync still throws and the general catch counts a failed attempt. The save also still skips the cancellation token. The delete task is being fixed at the same time: it now calls the server before removing the message locally. So the currently skipped chat test can run again. It should check that the patched copy is stored and that a deleted message no longer appears in the channel.